Several handlers in the training task screen carry noise that makes them harder to read. There are casts around values that probably already have the target type, an `as GameObject` on an instantiate call, and a throwaway local in `CardGenLabel` that exists only to be logged. The same small clutter appears in the sibling unit-selection and training classes. I want these spots tidied so the intent is obvious, with no change to what players see or what gets logged.

In the countdown display, the hours, minutes and seconds are computed from `TrTime[u].limittime`, and each result is wrapped in an `(int)` cast. I expect `limittime` to be an int already, so the divisions are integer divisions and the casts do nothing. I still need to confirm its declared type, though. If it turned out to be a float, dropping the casts would stop the code compiling, not quietly change the result. Either way, the comment's example must still hold: 3725 seconds shows as 01:02:05.

The reward effect is created with `GameObject.Instantiate(...)` followed by `as GameObject`. If `EffectMgr.effect` is a GameObject array, the generic overload already returns a GameObject, so the `as` is redundant. That is worth checking rather than assuming. In `CardGenLabel`, the label text goes into a local `t` that is only passed to `Debug.Log`. Logging `le.GetComponent<UILabel>().text` directly gives the same output, and the switch below reads the same expression anyway.

I am keeping the edits to removals that preserve behaviour instead of restructuring, for example caching the label component. The same local-then-log pattern exists in `UnitSelect`, `OverTrainingUnit`, `OverChargeUnit` and `TrainingUnit`, so those get the same treatment for consistency. A check should cover three things: the time string format, identical log text when a grade tab is picked, and the reward effect still spawning at the clicked object's position and being removed after 2 seconds.